The trx-type enum member for a bowled ball is now called `TrxCricketTypeId.Delivery`, not `BattingBall`. This duplicate-ball health check still filters on the old name. It needs to select the same deliveries under the new name so the project builds and the check keeps finding repeated balls.

This check walks the transactions whose `TrxTypeId` marks a bowled ball. It orders them by batting team, innings, over and ball in over. It then groups them into `overBalls` under a tuple key to spot duplicate balls. Sorting first keeps each duplicate list in delivery order, so the first ball found is the one reported. The filter still uses `TrxCricketTypeId.BattingBall`. The enum now names that member `Delivery`, and other helpers in the same namespace, including the power-play pass and the query that loads trxs per match, are moving to the new name. The old reference has to follow.

I am only switching the name in the `Where` clause. The ordering, the key and the rule that unfair balls get no key while fair balls are checked all stay as they are, so no-balls and wides still never collide. No filter semantics should change. A test should pin down that a repeated fair ball in the same team, innings, over and ball slot is still reported once, with the earliest ball first.